In the constructor of PrjDataRender, the local variable names for the two pose renders are swapped. The one called curPoseLabel actually renders "RealPose" and feeds InputRealPose. The one called datacurPoseLabel renders "CurPose". The code even carries a comment warning about this. That makes the wiring easy to misread and easy to break when someone edits it. Each variable's name should match the render it holds, with no change in behaviour.

Right now the constructor creates two Pose2D renders through DataRenderFactory.Make under "Prj". The local curPoseLabel holds the "RealPose" render, and datacurPoseLabel holds the "CurPose" render. The code adds both to the render, then assigns InputRealPose from curPoseLabel.Input and InputCurPose from datacurPoseLabel.Input. The wiring is correct, but the names are crossed, and the only guard against mixing them up is a comment. I'll rename the first to realPoseLabel and the second to curPoseLabel. That way each name matches the factory string and the port it feeds, and the warning comment is no longer needed. I'd rather rename than keep the comment, because a comment won't stop a future edit from wiring the wrong port.

The rename has to reach every use in the constructor: the two declarations, the Add calls (realPoseLabel first, then curPoseLabel, so the order stays the same), and the two port assignments. The array renders and the later assignments stay as they are. There is a trap in reusing the name curPoseLabel for the other object: if I miss one reference, it still compiles and silently points at the wrong render. A test should check that InputRealPose is the input of the "RealPose" render, that InputCurPose is the input of the "CurPose" render, and that the two are added in the same order as before. This fits a wider cleanup of unclear local names in the driver components.